When Time Cycles is checked, the slew rates produced for voltage and current sweeps are wrong. Each sweep's rate is the change in level divided by the item's dwell time. That dwell is meant to be in seconds, but with cycles selected it is a cycle count, so the rate comes out off by a factor of the line frequency. For example, 230 V to 115 V over 100 cycles at 50 Hz should give 57.5 V/s, not 1.15. Slew rates for phases A, B and C should be per second whichever time unit is selected.

CreateVoltageSlewList and its current counterpart build per-phase slew strings for sweep items. Each phase's rate is the absolute distance from the previous level divided by item.DwellTime, rounded to 3 decimals. The previous level depends on the case. For the first item it is the device value, or the nominal value when the data mode is not the first one and the run is not steady state. For later items it is parsed back out of the already-built voltage or current builder. That gives twelve divisions per method, all by raw item.DwellTime. When viewModel.IsTimeInCycles is true, DwellTime is a number of cycles, so every one of those rates is in units per cycle while the device expects units per second.

The fix is to work out the dwell in seconds once, at the top of each method, and divide by that everywhere. For cycles that means DwellTime divided by the frequency. Otherwise it is DwellTime unchanged. Converting DwellTime on the item itself is not an option, because the time list is probably built from the same item and would then convert twice. Wrapping each of the twenty-four call sites in its own ternary would work, but it invites one site being missed. A single local keeps every branch in step.

Which frequency to use differs between the two methods. The voltage path already has a deviceFrequency value in scope, and a voltage-frequency sweep is the context where that frequency is meaningful, so I use it. For current mode I want the sync frequency, DeviceContext.Instance.SteadyState.SyncSettingsFrequencyVal.CurrentValue. As far as I can tell that is what CreateTimeList uses in current mode to turn cycles into seconds, but I still need to confirm that so the time list and the slew list agree. I'll leave a short comment saying why the conversion exists, and update the voltage method's summary to say the dwell is now in seconds.

On edge cases: when Time Cycles is off, dwellSeconds equals DwellTime, so existing output is unchanged. The rounding to 3 decimals and the "MAX," fallback for a non-positive rate stay as they are. A frequency of zero would make the division produce infinity or NaN. That needs a look, since Math.Round passes those through and a NaN never satisfies the <= 0 check that emits "MAX,". Whether deviceFrequency can be zero at this point, or whether the sync value is always populated in current mode, is worth checking. A zero DwellTime already had the same behaviour before this change.

Nothing else has to change in the signatures. The voltage summary note that voltage must be appended before the call still holds, because the read-back from the builders is untouched.

A test should pin down the documented example in cycle form. A voltage sweep from 230 V to 115 V, with a dwell of 100 cycles at 50 Hz, should give 57.5, the same as a 2 s dwell with cycles unchecked. Each of the three previous-level cases should be covered, along with a second sweep item that reads its previous level from the builder. A matching current-sweep case should use a known sync frequency, to confirm the current path uses that frequency and not the voltage one. A regression case with Time Cycles unchecked should confirm the rates are identical to before.